The UI test classes each keep their own private copies of the same helpers: making an item through the Item Master, finding the last opened window, and logging in as another user. The copies have drifted apart. Some pick the single default unit and some do not, which risks opening the batch window. Purchase prices and rates also differ from copy to copy. I want one shared way for every test class to create an item with a given selling rate and get its ItemID back. The purchase and stock tests should use it, so item setup behaves the same everywhere.

The purchase and stock test class has its own private `NewItem(code, batchMode)`. It opens ITEMMASTER and takes the last `frmItemMaster` from `Application.OpenForms`. It names the item `code & " NAME"`, selects the batch mode and picks unit 1. It sets purchase rate 80, MRP 120 and selling rate 100, saves, closes, and reads the ItemID back with `Session.Scalar`. The sales tests and the ledger/item/user tests each carry their own variant. The sales one returns the code rather than the id, sets purchase rate 50 and does not pick unit 1. The ledger one sets only the selling rate. Next to these sit duplicate `Opened(Of T)` and `LoginAs` helpers.

The real problem is drift. The comment in the purchase copy explains why unit 1 matters: the first unit by name may be a multi unit left by another test, and that opens the batch window. The other copies never picked that fix up. Each new test class would otherwise grow a fourth copy with its own quirks. So I'm moving `Opened`, `LoginAs` and a single `NewItem` into the `Session` module, which every test already reaches for `Login` and `Scalar`.

For the shared signature I'm taking `code` and `rate` as required, with `batchMode` and `hsn` optional. The caller supplies the code because the purchase tests build theirs with their own `Code(prefix)` helper. The sales tests then build theirs inline as "SI" plus ticks. The rate is required because the sales tests need different selling rates, such as 100, 80, 60 and 101. The purchase class keeps its local `Code` helper, since only it uses that prefix scheme. I'd rather not fold it into `Session` yet.

This is not a pure move for the purchase tests. The shared helper writes `rate` into both MRP and SRate1, so passing "100" keeps the selling rate at 100 but MRP drops from 120 to 100. Purchase rate stays 80. The item name suffix also changes from " NAME" to " ITEM". I still need to check that no purchase test asserts on MRP or on the item name. From the stock, cost-rate and opening-value tests, they probably depend on quantities and the purchase rates typed into the voucher lines, not on the master's MRP. The item form is now found through `frmMDIParent.MdiChildren` rather than `Application.OpenForms`. That should be equivalent as long as Item Master opens as an MDI child, and the sales tests already rely on that. The batch mode default stays `clsBatchModes.NormalItem`, and none of these calls override it.

Every call site in the purchase class needs "100" passed. That covers the single-item tests, the repacking pair (finished and raw), and the physical-count pair. The sales tests switch to building the code first and getting the id straight from `NewItem`. The HSN test uses the named `hsn:=` argument. The ledger class drops its private `Opened`, `LoginAs` and `NewItem` and calls the shared ones. Its items now also get purchase rate 80, MRP equal to the rate, and unit 1. I should check that its "item saved with its rates and reopened" test doesn't expect those fields empty.

To verify, I'll run the whole UI suite. The purchase tests should give the same stock movements, the same opening stock value and the same cost-rate figures as before. Sales tests must still find their item by code and post stock. The ledger tests should reopen items with the rates they set. If any test now opens the batch window unexpectedly, the unit-1 choice isn't taking effect in the shared helper.